The account tests repeat the same four-step setup: start a server, reset the data folder, start the app, register a user. The app-session helper already does these same steps internally when it logs a user in. One test also skips the onboarding slides with an awkward inline expression that silently does nothing when the slides are absent. Separately, the email-confirmed check reads the test's own user object rather than what the server actually stored. The account tests should read as plainly as the others, share the setup and onboarding handling with the helper, and assert against server state.

Three tests in AccountTests each call AppSession.StartServerAsync, AppStart.NewDataFolder, AppStart.StartAsync and session.RegisterAsync by hand. LoggedInAsync does exactly that sequence and then logs in, but these tests need to stop after registration: they resend validation, enter a wrong password, or change the role before logging in. So I'll split LoggedInAsync: a RegisteredAsync that does server, data folder, app start and registration, and LoggedInAsync calling it and then LoginAsync. Keeping the optional configure callback on RegisteredAsync means LoggedInAsync passes it through unchanged.

The onboarding skip lives inline in RegisterAsync: it waits up to 5 for the OnBoardingViewModel page and runs GoToPreviousCommand if one appears. The data-folder test that restarts the app on a fresh folder and logs in directly needs the same skip, and today it fakes it by running either the onboarding command or an empty AsyncRelayCommand. That form doesn't wait at all, so if the slides arrive a moment after the login page it can miss them and race the login. Pulling the wait-and-skip into a static SkipOnBoardingAsync, used by RegisterAsync and by that test, fixes the race and removes the dummy command. Since it only acts when the page exists, a launch without onboarding just costs the short wait.

The email validation test asserts session.User.User.EmailConfirmed. That object is what the test built while registering; it probably doesn't reflect a change the server made when the app link was followed, so the assertion either fails or proves nothing. Reading the user back with session.Store.Find<UserDto>(session.OrganisationId, session.User.User.Id) checks what the server stored after validation.

Elsewhere the same cleanup applies to confirmation popups: Taps.RunAndConfirmAsync will assert that a popup shows up instead of tolerating the command completing without one, and the private ConfirmedAsync/ConfirmAsync copies in the membership and note tests move onto it. The tests themselves pin the behaviour: each account scenario must still reach its page after RegisteredAsync, and the data-folder test must log in after the slides are dismissed.